The test setup for a prepared data folder sits in an intermediate base class in the settings test file, even though the help/about tests also use it. It also builds the preferences file path inline in several places. The goal is to make preparing a first launch an ordinary facility of the shared device test base. That way any test class can use it, and the preferences location is defined once.

Right now PreparedDeviceTest sits in the SettingsTests file and extends DeviceTest. Its Prepare method reads the UserData asset with JObject.Parse and hands the "$values" array to the optional callback. It then creates shared_prefs, writes the list back out, and writes the preferences JSON. SettingsTests and HelpAboutTests both derive from it. The path to com.company.Traffic_Assistant_preferences.json is spelled out in Prepare, in a settings assertion, and in a DeviceTest test that checks LaunchCount. DeviceTest already has EditSavedList for changing the saved list while the app is not running. So Prepare is duplicating that parse-edit-write logic.

I'll move Prepare into DeviceTest and add a PreferencesFile property next to it. Prepare will create the preferences directory, copy the asset unchanged into DataDir, and call EditSavedList only when items is non-null. A null callback then leaves the asset byte-identical instead of reserialised. That is probably closer to what the app saw originally. Both test classes then derive from DeviceTest directly, and the intermediate class goes away. The inline preferences paths switch to PreferencesFile.

One edge case: File.Copy throws if UserData already exists in DataDir. So this assumes a fresh data folder per test, which I should still confirm in DeviceTest's setup. The existing tests exercise it: the settings test reads prefs through the new property, and the launch-count test still checks for "LaunchCount": 2.